Checking whether a user already exists fails or misbehaves in everyday use. A login or CPF containing a brace makes the lookup throw instead of answering. The readers and the database connection it opens are never closed, so repeated checks leave the Access file in use. The connection string is also hard-coded here and in several other places. The check should work for any input, release everything it opens, and take the database connection from the application's shared settings.

Right now `verificaEsisteUsuario` builds its Jet connection string inline, with a password placeholder, and other forms repeat the same literal. Changing the database location or password means editing every copy, so I'll read it from `Properties.Settings.Default.REPConnectionString`, which the other call sites are switching to as well. The queries pass an already-concatenated string to `String.Format` as the format itself. Because of that, any `{` or `}` in the login or CPF raises a FormatException. I'll move the value into a `{0}` argument and keep the existing doubling of single quotes. Parameterised commands would be cleaner, but the queries go through `Pesq.busca`, which takes a finished SQL string, so I'm leaving that interface alone.

Neither `VERIFICA` nor `VERIFICA2` is ever closed, and `conexao` is opened and left open. `conexao` probably isn't even what `Pesq.busca` uses, and that still needs a look. For now I'll close each reader once its branch is done and close the connection before returning. An empty login or empty CPF skips its branch entirely, so each close belongs inside its own `if`. A test should cover three things: a login containing braces returns a result instead of throwing, repeated calls don't leave the database locked, and the existing/non-existing outcomes for login and CPF are unchanged.